Window open/close animation times are hardcoded as 0.2f in many places across GameScreen and other screens and windows, so the value is duplicated and easy to get out of sync. All of these windows should use one shared duration that can be tuned from a single place.

In GameScreen, three confirmation flows pass a literal 0.2f as the last argument to WindowManager.AddWindow. One leads to GlobalRPC.ChangeTurn, one to SetModeOwn(StartAttackPhase), and one to GiveupRPC. ApplicationHelper already passes Consts.CommonWindowOpenCloseTime to AddWindow, so that shared value exists and is the natural thing to use. Leaving the literals means anyone who tunes the animation speed has to search for every 0.2f. It also means they have to tell those apart from unrelated 0.2f values.

I am replacing the literals, not adding a GameScreen-local field, because a local field would still split the setting across files. Other screens and windows need the same swap in their AddWindow and Close(...) calls: BaseScreen, BootScreen, MessageWindow, YesNoWindow, TextInputWindow, MarketEditor, MarketSetSelectWindow and RoomHostOptionWindow. If CommonWindowOpenCloseTime is 0.2f, nothing the player sees changes, and I should confirm that value. There is little to test beyond checking that these dialogs still open and close as before and that their callbacks still fire.